The manifest helper in AutoUpdater.AutoUpdateHelper exposes a public method whose name has a typo: it is called GetaAssembly when it should be GetAssembly. This sits beside a wider cleanup of unclear names, such as renaming buttons like ok_btn and qd_btn in the update dialogs to readable names. The misspelled public name looks sloppy and is easy to mistype. The method should be renamed, with behaviour unchanged.

The helper has a public static method, GetaAssembly(XDocument), that returns the root "assembly" element in the AssemblyV1Namespace. Inside this file it has three callers. GetVersion uses it to read the version attribute from assemblyIdentity. The other two loop over the "dependency" and "file" elements in the AssemblyV2Namespace to build dictionaries keyed by name. Nothing is actually wrong except the stray "a" in the name. I want to fix that while the project is already renaming cryptic identifiers, for example turning ok_btn, qd_btn, ql_btn and afile_btn in Completed and DownloadConfirm into okButton, yesButton, skipButton and noButton.

I am renaming the method outright and not keeping the old name as a forwarding alias. An alias would keep the misspelling alive, and this appears to be an internal helper for the updater. Because the method is public, though, I still need to search the rest of the project for GetaAssembly and update any caller outside this file before it will compile. The body stays exactly the same: it returns oRoot.Element for "assembly", and the null-guard in the dependency and file loops is unchanged. So the behaviour is identical, including the possible null result when there is no assembly element, which I am not trying to fix here.

For verification, the build breaking on any missed caller is the main check. The existing updater tests, which click the renamed buttons, should still pass and cover version reading and file discovery end to end.